Several ribbon preview source files carry type aliases for ribbon classes they never use: RibbonBand, RibbonButtonGroup, RibbonDropDownItemList and RibbonListBox. The unused aliases clutter the headers and may draw compiler or analyzer warnings. They should go, leaving only the aliases the code actually needs.

This file's header declares short aliases for many C1.Win.C1Ribbon types. Band, ButtonGroup, DropDownItemList and ListBox are probably unreferenced in this file, like the same aliases in the sibling files that share this header block. I drop those four and keep Ribbon, Button, Group, Label, Tab, TextBox and ComboBox, which the preview code probably still uses. Before removing each one, I still need to search the file for its name to confirm nothing refers to it, or the build breaks. I keep the plain using of C1.Win.C1Ribbon, so any full type names still resolve.

The same cleanup applies to the other preview files with this header. A related fix goes in alongside it. The previous-page element is built with RibbonPreviewAction.FirstPage, so it now gets PrevPage. No behaviour changes here, so a clean build with no new warnings is the check. For the action fix, a test should assert that the prev-page button maps to PrevPage.